The battle pause menu's speed switching still refers to the speed-type enum nested in BattleSpeedChangeButton, which is being replaced by plain named speed values on that button. The menu must switch on the new values and keep normal, fast and slow behaving exactly as now.

Right now the pause menu switches on speedButton.speedType using the BattleSpeedChangeButton.eSpeedType cases. NORMAL clears doubleSpeed and slowSpeed and sets BattleTime.timeScale to 1. FAST sets doubleSpeed and a scale of 3. SLOW sets slowSpeed and a scale of 0.5. Since the button now exposes its speed kinds as named values instead of the nested enum, these case labels no longer match, and the switch has to use the button's new names. I'm only swapping the labels and leaving every branch body alone, so the time scales and flags stay as they are. The comment tying them to ResetCountDown still holds.

A C# case label must be a compile-time constant. That means the button's values have to be declared const, not static readonly, or this switch won't compile. I could cast or convert back to an enum here instead, but that would keep two representations of the same thing in step for no gain. Any other place that still switches or compares on eSpeedType probably needs the same update, and I'll search for those. A test should check that each of the three button values gives the same timeScale and the same doubleSpeed and slowSpeed flags as before.